When the idle disconnect timeout warning appears on macOS, its countdown text starts at zero seconds instead of the real remaining time. Users may briefly think the disconnect is immediate. The message should show the actual seconds left from the moment the view appears.

In ViewWillAppear the controller formats IDLE_DISCONNECT_TIMEOUT_SECONDS_MESSAGE with a hardcoded 0. The first frame of the warning therefore always reads zero seconds, whatever the real countdown is. Any later ticks that rewrite the text only fix this after the fact. The controller already tracks the countdown in _remainingTime, so the simplest fix is to format the initial message with that field instead of the literal. I'd rather not add a separate "initial seconds" value, because that would duplicate state that could drift from the countdown.

I still need to confirm that _remainingTime is set before ViewWillAppear runs, probably when the controller is built or before the window is shown. Otherwise it would still be zero by default. The action text line stays as it is. A test should present the view with a known remaining time and check that the text field shows that number, not 0.